The in-order spool rename option is out of step with the rest of the spool rename feature. The rename manager, the rename data and the other rename algorithms now use one shared vocabulary, but the in-order algorithm still refers to the old members. It no longer builds, and it names a spool differently from how the manager compares names. I want in-order renaming of spools and prefab packages to work again. It should use the same old-name and comparison name as everything else, so conflict detection, the "names already in use" prompt and error messages behave the same as for the other algorithms.

The in-order algorithm assigns sequential names from a starting value and a prefix. It first adds the selected packages or spools to `toRename`. It then walks existing items from the renamer, ordered by name, and appends those whose name is a prefix of some new name (`HasRenameConflict`) and is not the prefix of any name being renamed (`IsNotUsedByRenames`). A second pass builds a set of taken names per node and reassigns numbers. All of this runs against `DisplayName`, `OriginalName`, `PreFab`, `Renamer.PreFabs`/`Spools`, `spool.SystemName` and `spool.Assembly`, and it overrides `IsAvailable` and `GetDescription`.

Those members have moved. The manager now calls `GenerateRenames`, `ApplyRenames` and `GetAlgorithmName`, and it asks `SupportsPreview` where it used to ask `CanRenameExisting`. It compares existing items by `NameSource`, and it reports bad names using `OldName`. The find/replace algorithm already fills `OldName` from `spool.SpoolName`. So the cause here is the broken coupling, not bad logic. The algorithm has to speak the new vocabulary. Otherwise it won't compile, and where it would, it would compare a different string than the manager does.

I'll keep the algorithm's logic as it is and only retarget it. That means `SupportsPreview` returning true, `GetAlgorithmName` keeping the `InOrderDescription` format with `StartingValue`, `AllPreFabPackages`/`AllSpools` as the pools of existing items, and `NameSource` for ordering and prefix checks. `OldName` and `PreFabPackage` go on `SpoolRenameData`, and `spool.Spool` is what I hand to `GetAssemblyMembers`. I could add compatibility aliases on the base class or data types instead, but that leaves two names for one thing, and the manager has already committed to the new ones.

There are a few behavioural points. Returning true from `SupportsPreview` means the manager now offers the increment/replace choice when deeper names are in use. It also means the manager does not concatenate duplicate new names into `namesInUse`. I'm reading that as the intent, since the old flag was also true, but it's worth confirming that the renamed property means the same thing. Ordering by `NameSource` instead of `DisplayName` can change which existing items get appended and in what order if the two strings differ. For spools, `OldName` switches from `SystemName` to `SpoolName`. For packages, `OldName` still comes from `BuildDisplayName()` while existing items are matched by `NameSource`. Whether those agree needs a look, because `StartsWithOrdinal` is a plain prefix test and a mismatch would make `IsNotUsedByRenames` and `IsInRenameInfo` miss the item being renamed.

The rest of the feature has to move together with this. The base algorithm class, `SpoolRenameData`, `SpoolManagerDataBase` (`SpoolName`, `Spool`) and the `IRenamerNameProvider` implementations need to expose the new members. The other algorithms need to override the renamed members. The manager form's binding to `SpoolName` already assumes that naming. I'll search the codebase for leftover uses of the old names once the build is green.

A test should pin a few things down. Take a spool selection with a prefix and starting number, plus existing spools whose `NameSource` is a prefix of a generated name. Those existing spools should be appended in `NameSource` order, while spools already in the selection should not be. Each entry should carry `OldName` equal to `SpoolName`. A package selection should fill `PreFabPackage` and set `OldName` from `BuildDisplayName()`. The second pass should skip names already taken. Finally, `SupportsPreview` should be true and `GetAlgorithmName` should embed `StartingValue`.